The Mercury and CNS engine entry points still throw NotImplementedException instead of packing anything. Starting a nest should lay the parts out on the sheets and report solutions, so MercuryEnhanced and the CNS callers get real results. The comments describing the native interface should then match the working engine.

In this file, the comments still describe the computation as "the nesting engine's, next issue", and the summary on mercury.ProblemDefinition calls it the engine's copy of a problem that the nesting engine fills. Once a managed packer does the computation, that is misleading. MercuryNET.RegisterProblem now takes its own snapshot of the parts and sheets at registration, because the caller keeps changing its problem on other threads. So the native struct is not where the problem data lives.

My edit here only corrects the documentation. The header comment should point at MercuryManaged/Packer.cs as the place where the packing happens. The ProblemDefinition summary should say the struct carries only the custom sort flag, and that the packer snapshots the parts and sheets itself. I am not changing the struct layout or its fields. The behaviour that needs testing is in the packer and in MercuryNET: placements stay inside sheet margins and respect allowed angles. That is for the engine tests, not this file.